The disk-extent association still signals a missing disk with the old `globalns.CimError.NotFound` status. It needs to use the same not-found status the other providers are moving to, so that lookup failures are reported the same way everywhere. It also needs to keep building against the updated CIM library.

When no disk matches the requested number, this association throws a ProviderException with the message "No such disk: " plus the number. The error code is `globalns.CimError.NotFound`. The pool association, the extent-composition provider and the others are switching their not-found errors, from `CimError` or `CimException.NOT_FOUND`, to `CimStatus.NotFound`. This file has to follow, or it will drift apart from them and probably stop compiling once the old member goes away. The message text stays the same. Only the status value changes.

The sibling files in this namespace also move the `Lorvito` alias from the file-level usings to inside the namespace block. I'll do the same here so the files stay consistent. Aliases declared inside the namespace resolve relative to it. I still need to check that `Lorvito.*` references bind to the same types, and that `CimStatus` resolves in this namespace without a qualifier. A test should look up an unknown disk number and confirm the ProviderException carries `CimStatus.NotFound` and the unchanged message.